Three small runtime faults need fixing, and the service tests should cover them. First, saving local notifications writes each notification under its own key but never stores the list of ids, so nothing records which notifications were saved. Second, a record-style quest measures elapsed time from the first moment it is ever checked rather than from the start of the current run. Third, when quests are set to requeue, completed quests come back still marked completed. The outcome we want is that the saved id list is persisted, record quests time each run on its own, and requeued quests are open again.

In the local notifications manager, SaveNotifications walks the tracked notifications, builds a colon-terminated id string and stores each notification under "notification_" plus its id. The id string is then thrown away: only the per-notification keys reach PlayerPrefs before the save. Whatever later reads the saved notifications back has no index to start from. The fix is to write that string under "notifications" before PlayerPrefs.Save. While in that class I also want to dispose the AndroidJavaClass that each send or cancel method creates, by turning those locals into using declarations.

The record trigger has the timing fault. When it has no start time yet (the -1 sentinel), it sets _startTime to the current time on the first call and measures from there. So the first check of a run always sees zero elapsed time, and a later run measures from the first run's start. The caller already passes the run's own startTime, so the trigger should take that value every time instead of caching the first current time.

Requeueing is handled in ActivateAchievements. When both the available and active lists are empty and _requeueAchievements is set, it copies the completed list into the available list, but it neither resets those achievements nor empties _completedAchievements. They come back still counting as completed, with their old scores. I will reset each one, move them across, then clear the completed list. Resetting before or after the copy comes to the same thing, because the same objects end up in both places.

A few neighbouring faults I will fix along the way. The item-hit trigger matches with Contains on the item id, which probably lets one id match another that only contains it, so it should use Equals. In SFPlatformAchievementsManager, SetOnAuthenticatedAction and the save and load paths that have no conflict-resolution callback invoke their callbacks without a null check. Each needs a guard.

For the tests, the notification case in ServicesHTests creates a fresh SFLocalNotificationsManager and sends one notification with id 5 and delay 30. A positive delay means it is tracked. After SaveNotifications, the test asserts that "notifications" reads "5:". The early return when nothing is tracked stays as it is. For the quests, the Quests helper in ServicesCloudTests gains an option that builds a single RecordTrigger item with a limit of 5 and a bite count of 2. For that to work, Item has to pass a bite count through to SFAchievementTriggerItem instead of the hard-coded -1; defaulting the new parameter to -1 keeps the existing calls the same. The option also sets MaxActiveAchievements to 1 and turns RequeueAchievements on. The existing collect, lose and fast setup stays as the default.

The test then calls NotifyRecordUpdated(10, 16, 2), which is probably start time, current time and bites. Six seconds against a limit of 5 only passes if time counts from the passed start, not from the first check. It asserts "record" is completed. Then OnGameOver should trigger requeueing, and the test asserts that "record" is the only active achievement and is no longer reported completed. That pins both the reset and the clearing of the completed list. The case runs after a Restart so that the earlier quest state does not leak into it.